When the host runs with the interactive console, an `exit` sent through the control channel or the web console does not stop the host until someone types another line at the terminal. The host should stop promptly however shutdown is requested: from the control channel, the web console, Ctrl+C or SIGTERM. Also, server diagnostic logs should reach the log ring in every mode, not only when the dashboard is shown.

Today Main runs `ui.RunLoop(dash)` on the main thread. Only after it returns does Main check `ui.ShouldExit` and, if that is unset, wait on `exit`. RunLoop blocks reading input. So when `ShouldExit` is set from the control channel or the web console, nothing unblocks the read, and Main sits there until the next typed line. Ctrl+C and SIGTERM set `exit`, but Main is not waiting on it while it is inside RunLoop. Service-worker mode only waits on `exit`, so it would not stop on a remote exit either. Separately, `UaChannelDebug.Sink = appendLog` is assigned only inside the dashboard branch. Without the dashboard, server diagnostics never reach appendLog, and so never reach the log ring.

My plan is to start RunLoop on a background thread when not in svcHost mode. Main then polls `while (!ui.ShouldExit && !exit.Wait(200))`, so whichever signal comes first ends the wait, and then calls `ui.AbortInput()` to release any blocked read before the ordered disposal. I prefer polling over having ShouldExit signal `exit`, because it leaves the console's state handling alone. AbortInput still needs a look to confirm it is harmless when the loop has already returned, or was never started as in svcHost. Marking the thread IsBackground means a stuck ReadLine cannot keep the process alive. I will move the Sink assignment below the if/else so it applies in every mode. A test should show that a control-channel `exit` ends the host without any console input, and that trace lines land in the ring when the dashboard is off.